The demo scene has no example of a graybox level block, a placeholder box whose size lives in its transform scale while its finished mesh is kept aside. People trying the graybox-to-final workflow have nothing ready to try it on, so the scene should include one.

The scene setup method builds its sample objects in sequence: it calls Visuals on the wand, then TimedHelpers and AudioHelpers. There is no object that exercises GrayboxToggle, so the component has no ready-made case in the scene. I'll add a Graybox step after AudioHelpers, in the same style as the others. It uses Obj to make an inactive object, gives it a non-uniform localScale so the scale visibly carries the block's size, and attaches a MeshFilter with a named "Graybox" mesh, a BoxCollider, and the usual Painted material. Add<GrayboxToggle> then wires m_GrayboxMesh to that mesh and m_FinalMesh to a separate "Wall" mesh.

Keeping the object inactive until every field is set probably stops GrayboxToggle's enable logic from running against a half-wired object. That is why SetActive(true) comes last. I still need to check that those serialized field names match GrayboxToggle exactly. A test should check that the block starts in graybox, its MeshFilter holds the graybox mesh, and that toggling swaps it for the final mesh.